Several places in the mod hardcode raw numbers where they mean something specific. Client-to-host messages (the Sans use request, the fatal-cinematic-end notice and the blast-start notice) are addressed to a literal 0 rather than to the server's client id. The cinematic camera's obstruction sweep also excludes a literal bit-30 layer mask rather than the layer the cinematic blasters actually sit on. The intent is hard to read and easy to break if the blaster layer is ever moved. Behaviour should stay the same, but each value should clearly say what it refers to.

Today three client-side senders call `CustomMessagingManager.SendNamedMessage` with `0UL` as the destination: the use request carrying `objectId`, the `FatalEndMessage` notice, and the `BlastStartMessage` carrying `victimId`. Each one is meant for the host. The host paths already short-circuit on `manager.IsServer`, so these sends only happen on clients. Zero is the value the networking layer uses for the server, so the code works. But a reader has to know that convention to see that "0" means "the host", and nothing ties it to the library's own definition.

I'll replace each `0UL` with `NetworkManager.ServerClientId`. That constant exists for exactly this purpose, so the messages still go to the same place. The alternative would be a local alias constant, but that adds a name that only restates the library's own. Using the library constant directly is clearer and stays correct if the convention ever changes. Payload sizes, delivery mode (`ReliableSequenced`) and the surrounding try/catch and logging all remain as they are.

The camera placement code sphere-casts from `focus` along each candidate direction. The layer mask is `~1073741824`, which is every layer except bit 30. The comment says so, and the loop then ignores hits on the target's own body, on rigidbodies, and hits closer than 0.12 m. The bit is excluded so the blaster visuals don't count as walls that push the camera in. But the literal isn't linked to where those objects are put, so if the blaster layer changes, the camera would quietly start colliding with its own effects.

I'll build the mask as `~(1 << CinematicBlasterLayer)`, using the layer value the blaster setup refers to. I need to confirm that this value is 30 and that it's the one actually assigned to the spawned blaster objects. Otherwise the mask changes meaning rather than just being renamed. The existing comment mentions bit 30 explicitly, so I should check it still reads correctly next to the named layer. The shift has to stay within 0–31, and Unity layers guarantee that.

There are no wire-format changes, so host and clients on mixed builds still interoperate. A test should check three things. First, a client's use, fatal-end and blast-start messages still reach the host's handlers, for example `HandleBlastStart`. Second, the host still takes its local branches without sending these messages to itself. Third, in a cinematic, the chosen camera distance is unaffected by blaster objects but is still shortened by real level geometry. I should also search the file for other literal `0UL` destinations or raw layer masks with the same meaning, so everything ends up consistent.